The form's InitializeComponent method in Flashplayer.NET builds each menu and status-strip item list in two steps. It first stores the items in a numbered local array (items, itemArray2 through itemArray6) and then passes that local to AddRange. This makes the designer code noisy and harder to read. It also differs from the usual Windows Forms designer style, which can make the form unpleasant to open and edit in the designer. Please tidy this so each AddRange call takes its items directly. The menus, their order and the runtime behaviour must stay exactly the same.

InitializeComponent sets up the StatusStrip, the MenuStrip and the drop-down menus under File, Edit, Control and Help. For each of these it declares a local array of ToolStripItem: items, then itemArray2 up to itemArray6. The next statement passes that array to AddRange on the matching Items or DropDownItems collection. Each local is used once, right after it is declared. The only thing these locals add is a name that carries no meaning.

The need is readability and staying close to designer conventions. The Windows Forms designer normally writes these calls with the array created inline as the argument. Its serializer reads InitializeComponent as a restricted subset of C#, so keeping to the shapes it emits is the low-risk choice. I plan to inline each array at the call site. The element types, the element order and the target collection stay exactly as they are. For example, ControlToolStripMenuItem still gets Play, Stop, ToolStripSeparator1, Refresh, Rewind, ToolStripSeparator7 and Loop, in that order.

The code itself suggests a different route: keep the locals and give them descriptive names such as fileItems or controlItems. That would make the code easier to read, but it still leaves extra statements in a method the designer owns. A regeneration by the designer would probably reformat them anyway. Another route is to move menu building into a helper method. That is worse, because the designer would no longer see those items. Writing the array inline is the smallest change and matches what the designer produces.

On edge cases, the evaluation order does not change. The array is still built from fields that were created earlier in the method, before AddRange runs. Every call is still inside the SuspendLayout and BeginInit region, so layout batching is not affected. The typed array expression stays new ToolStripItem[]. That keeps the same AddRange overload, not the one that takes a ToolStripItemCollection. The Location, Name, Size and Text assignments around each call are left alone, so the hex-literal sizes and positions stay the same.

Nothing outside this method should need to change. Each removed local was scoped to InitializeComponent and read only on the line after its declaration, so no other code can refer to it. I should still scan the rest of the method for any later use of items or itemArrayN before I delete them. If one turns up, the compiler will flag it. The other designer-generated calls in the form, such as the ones that wire event handlers or set AxShockwaveFlash1 properties, are not affected.

A test should confirm that behaviour is unchanged. After the form is constructed, StatusStrip1.Items should hold only ToolStripStatusLabel2. MenuStrip1.Items should hold File, Edit, Control and Help in that order. Each drop-down should list its items in the same order as before, with the separators in the same positions. Opening the form in the Visual Studio designer and saving it is also worth doing. The result should be no further rewrite of these lines, or only harmless formatting changes.